The administration module's menu has no entries for three administrative windows: the list of enabled modules, the defined functionalities, and the operation log. Administrators have no menu path to these views, even though the module already exposes similar items such as "Widoczne moduły". The administration menu should offer "Włączone moduły", "Zdefiniowane funkcjonalności" and "Log operacji" next to the visible-modules entry, so administrators can reach them from the usual place.

Today the administration module builds its menu list by adding CModuleMenuItem objects. Each one pairs a string identifier constant, such as MI_VISIBLE_MODULES, with a MenuItemPredefinedLocation and a DaltedorToolStripMenuItem carrying the caption, icon and click handler. Enabled modules, functionalities and the operation log have no entries, so nothing in the menu leads to them. I'll follow the existing pattern rather than inventing a new registration route. I add three identifier constants next to MI_VISIBLE_MODULES and append three items at UserDefinedWindow right after the visible-modules item, so they group together. Other modules in this change, such as the company module adding create and join entries, register items the same way, which supports this approach. The enabled-modules item uses DaltedorStandardIcons.ModulesSelected and the other two use None. Only "Widoczne moduły" passes the extra true argument, and I leave that alone. I also give the functionalities and log captions "&" accelerators, but not the enabled-modules caption.

Also needed: the handlers Menu_EnableModulesControl, Menu_Functionalities and Menu_OperationLog must exist with the click-handler signature, and ModulesSelected must exist in DaltedorStandardIcons. Both still need a look. I should also check that the new identifier strings don't collide with existing ones, since lookups probably key on them. A test should confirm the returned list contains the three identifiers at UserDefinedWindow with the expected captions, and that each one's click reaches its handler.